When the main scene is reloaded on a new day, the mission list is redrawn, but the game-over screen still shows the old missions and pays the old coin mission's reward. It should show and pay today's missions, or players see and earn rewards for missions they no longer have.

When the main scene loads again, the `Data` object that arrives second sees that `GetData()` is not itself. It calls `data.NewRun()` on the surviving data object and destroys its own game object. The `Task` component on the surviving object was set up on the first load and probably read the mission preferences only then. So after the day-old list is redrawn into new ids, that component still holds yesterday's missions. I could add a reload method to `Task` that reads the preferences again. Replacing the component is simpler because it reuses the setup `Task` already runs. So right after `NewRun()` I destroy the old `Task` and add a fresh one.

One edge case needs a look. `Destroy` is deferred, so both components exist for the rest of that frame. Anything that calls `GetComponent<Task>` in that frame could get the stale one. The existing test should go further: after the redraw, play a run ending with 5000 coins. Check that the coins equal 5000 plus the reward stored under the coin mission's "2" key. Also check that the game-over mission grid lists the names of the non-coin missions from the new draw.